On devices whose locale uses a comma as the decimal separator (German, for example), the level data and map positions are misread. Decimal values like "0.6" are parsed wrongly or throw. Level settings, star thresholds and icon positions must read the same on every locale.

The test helper `Play.OpenLevel` reads the line for the given level from Resources/Map.txt. It splits that line on '&' and runs `float.Parse` on each part with no culture given, so the current culture decides the decimal separator. The game's level loader does the same with the level parameters, hint cooldowns and button positions. Under a culture like de-DE, "0.6" is not read as six tenths. The data files always use a period, so each parse should name the invariant culture.

I could set the culture once at startup instead. But that would change formatting for the whole process, and code that reads the file should not depend on ambient state. Passing `CultureInfo.InvariantCulture` at each parse keeps it local. The helper has to match the game. Otherwise a test that switches `CultureInfo.CurrentCulture` to de-DE before opening a level would tap the wrong screen spot. That test should check that a level still opens and plays correctly under that culture.